When the mail list folds runs of flagged items with showAll off, a short run of three flagged items following an unflagged one, at the end of the list, should still show every item. Collapsing a run that small hides mail without saving space, so the list needs to behave predictably here.

The existing check on ListModel.Fold shows the folding rule. For six flags where the first four are true, it keeps index 0, replaces indices 1 to 3 with a single entry whose Index is -1 and whose More is 3, and then keeps indices 4 and 5. A run of three trues starting at index 1 and reaching the end of the list is the next case to pin down. If the same rule applied there, it would keep the first item of the run and fold the other two behind a marker. The wanted result is that all four indices come back in order with no marker.

I still need to read Fold to find what decides this: the minimum run length, a minimum number of hidden items, or special handling for a run that ends the list. The assertion should state the outcome plainly by comparing the Index values against 0 to 3. That way it catches any fold marker, whether it appears mid-run or at the tail.